The troop collection bonuses tab, along with several other menu panels, still calls `Dalnorex.SelectedElement` to get and set the focused element. It also declares a long list of `using` directives it does not need: GiantCollider, Pathfinding, DG.Tweening, Boomlagoon.JSON, SmartFox2X and others. These panels should go through the menu's real selection API, and the stray directives should go, so that the code is clearer and drags in fewer dependencies.

Right now the bonuses panel uses `Dalnorex.SelectedElement` in two places. The first is in `OnControllerEvent`, where DPadLeft counts as "leave to the team list" only when the focused element is `BonusesEntries[0]`. The second is where it sets `InitialSelection` as the focused element. The name `Dalnorex` is unclear. The panels elsewhere route selection and South-button confirms through `Menu`, as the PetCard comment says, so `Menu.SelectedElement` is the accessor that matches. I'll replace both uses directly. The DPad checks and the nulling of `InitialSelection` stay as they are, so navigation should behave exactly as it does now. At the top of the file I'll also drop the GiantCollider, GiantCollider2, Pathfinding (and .RVO, .Voxels, .Util), DG.Tweening, Boomlagoon.JSON and SmartFox2X.Entities.Data directives. They probably aren't referenced here, but a compile is what confirms it.

The same pattern runs through the banners tab, hero appearance and inventory tabs, PvP ranking, profile tabs, room and pet cards, and a few data classes. Each of those needs the swap, the directive cleanup, or both. The `Dalnorex.Utility.ObjectModel` import in GuildStatueData has to go too. I still need to check whether anything else depends on `Dalnorex` before assuming it can disappear. For testing: build cleanly, then confirm that DPadLeft on the first bonus entry, and DPadUp or DPadDown anywhere in the panel, hands focus to the team list. Also check that reopening the tab focuses `InitialSelection`, or nothing when it was cleared.